If the unit sends back an out-of-range value while the output settings form is loading, an error box appears and the load stops. After that, the form keeps behaving as if it were still loading. Handlers that tell a load apart from a user edit treat every later change the user makes as part of the load, so those changes are probably never acted on until the form is reloaded. A failed load should leave the form in its normal editable state, the same as a successful one, so user edits work again at once.

InitOutputSetting sets flgInit to true at the top so that control change handlers can see the form is being filled from the unit and not edited by the user. It then reads about thirty settings one after another: resolution, sync format, analog signal, the H and V offsets, the RGB gains, background colour values, transition and wipe settings, the on-screen display options, and a nested block for signal levels, genlock, underscan and the menu output target. Each read has a range check. If a value is out of range, the method shows a MessageBox naming that setting and returns false at once. Only the path that reaches the end clears flgInit before returning true. The existing comment above that reset even says plainly that every early return leaves flgInit true.

That is the cause. After any one of these error returns, flgInit stays true until InitOutputSetting next runs through to the end. Any handler that checks it will keep reading a real user edit as a load and skip its normal work. The user can change a control, see it move, and have nothing sent. The error box shows once, and nothing afterwards tells the user the form has stopped responding.

The obvious structural fix is to wrap the body in try/finally and clear flgInit in one place. I am choosing instead to put flgInit = false just before each return false, next to the existing MessageBox.Show call. The sibling form that loads display priority, zoom, trimming and border width is getting the same explicit treatment. There, each error path must also set flgCycleCtl back to true, so per-return resets keep the two forms alike and make each exit easy to read. Near the end of this method there is also a nested spot that sets flgInit to true again. A finally block would still clear it, but it would sit less clearly beside that code than an explicit reset at each exit. I don't expect this method to touch flgCycleCtl, but I should check before I decide it needs no matching restore.

On edge cases, the nested block's returns sit one level deeper, and they need the same reset as the top-level ones. Every exit then follows the same rule, and the opening comment should now say that flgInit is cleared before every return, not just before the final return true. The trailing comment about early returns leaving the flag set becomes false and has to go. Controls filled before the failing value keep their new values, and controls after it keep their old ones. That partial-load behaviour stays as it is. This change is only about the flag.

Beyond this file, the other load routines that follow this pattern need the same audit, including the sibling form's path where the retry count runs out. The callers of InitOutputSetting should also be checked, to confirm none of them depended on flgInit staying set after a false result.

A test should drive InitOutputSetting with a unit response that puts one setting out of range, for example a bad resolution and separately a bad value inside the nested block. It should assert that the method returns false and that flgInit is false afterwards. A change to a control after that should then reach the handler as a user edit. The success path should still return true with flgInit false.